In the graph traversal code, node formatting goes through an internal member named `avu`, which only duplicates the public `FormatNode` formatter on the graph options. Callers should use the public, readable member so the redundant alias can be dropped and the code is easier to follow.

FormatNode in GraphTraversal takes an ObjectDependencyGraph, a formatter function and a node. It builds a tuple of the node and Some(true), passes it to `a.options.avu`, and then hands the result to `fmt`. On the options type, `avu` is an internal property that returns NodeFormatter, the same value the public `FormatNode` property returns. That makes the alias dead weight with an unclear name. I am removing it from the options type, so every caller has to move to `FormatNode`. This helper is one of those callers, and other accessors in the namespace are being renamed in the same pass, such as `ava` to `target` and `aww`/`awx` to `ModuleId`/`NameRef`.

Behaviour stays the same, because both properties return NodeFormatter. The Some(true) argument and the call through `fmt` are unchanged. I will also update the comment so it refers to `FormatNode`. I still need to search the project for any other `avu` users before deleting it, or the build breaks. A test only needs to confirm that formatted node text is identical before and after.